The player tests repeat themselves. The box-landing test fires its own downward raycast because the existing helper only reports the hit's name, and the test also needs the hit object's height. Tests should be able to ask what lies below the player once and check both its name and its position, with no duplicated raycast code.

Right now `Below(player)` casts a ray 10 units down from the player's position, ignoring layer 8, and returns `hit.collider.name`. That is enough for the floor checks. The box-landing test, though, also has to compare the box's y with the player's y minus 1.5, so it copies the same `Physics.Raycast` call to get at `box.collider.transform`. I want to drop that duplicate. I could add a second helper that returns a position. I would rather have `Below` return the `Collider` itself, so callers read `.name` or `.transform.position` as they need. Then one helper covers both uses and new checks stay cheap.

This changes the helper's return type, so every caller has to switch to `Below(player).name`. That includes the two floor assertions in the jump test and the box test's name assertion. The position assertion then reads `Below(player).transform.position.y` with the same precision of 1 decimal place. If the raycast misses, `hit.collider` is null. The old code would have thrown on `.name`, and the new callers will throw at the same point, so failures still surface in the test. No new tests are needed. The existing assertions should pass unchanged in meaning.